On Mono the client cannot connect to the application server when its address is written with backslashes, as the login form allows. The .NET Framework client accepts the same setting. Connecting also costs an extra request for the service description before any real call, and that check does not prove the service answers SOAP calls. The address setting should be accepted in either slash style on both runtimes. A missing or non-http(s) address should give a clear "wrong address" message. Whether the server is reachable should be judged by the first real service call, with the same user-facing message as today.

Right now `GetService` builds a `KSSmartService`, assigns `SmartClientSettings.AppServer` to `Url` as it is, and then sends a separate `HttpWebRequest` to that URL plus "?WSDL" to see if the service is up. A `WebException` becomes "Сервер приложений недоступен." plus `GetWebExceptionMessage`, and any other exception becomes a generic connection error. The address is never normalised, so a value with '\' that the .NET Framework tolerates fails on Mono, and it fails before the service is ever used. The probe also only shows that something serves a description. It doesn't show that SOAP calls will succeed.

I plan to check the address up front instead. I trim it, treat null as empty, replace '\' with '/', and require `Uri.TryCreate` as an absolute URI with an http or https scheme. If that fails, I log it and return `Success = false` with the message "Неверный адрес сервера приложений [...]". Otherwise I assign `uri.AbsoluteUri` to the proxy, so both runtimes get the same canonical form. I drop the WSDL probe rather than keep it beside the normalisation. The caller already calls `TestSqlConnection` right away, so that call can serve as the reachability check, and the extra round trip goes away. `System.IO` is then no longer needed here.

The caller has to change with this. `WebServiceAccessible` can no longer be set to true just because `GetService` succeeded. It must be set only after `TestSqlConnection` returns. An exception from that call now means the web service is unreachable. In that case a `WebException` goes through `GetWebExceptionMessage` and anything else uses its `Message`. That means `GetWebExceptionMessage` must be callable from there, so its accessibility needs a look. Tests should pin down three cases. An address with backslashes gives a proxy URL with forward slashes. Empty, relative or ftp addresses are rejected with the wrong-address message. A valid but unreachable address makes `GetService` succeed while the connection check reports `WebServiceAccessible = false`.